The Excel import reader starts Excel in two places with a verbose Activator/Type.GetTypeFromProgID construction. Both should use the plain VB idiom for creating a late-bound COM object by ProgID, so the code is shorter, reads the same in both places, and still opens the workbook as it does now.

Today both the method that opens the workbook and the one that collects worksheet names create Excel with Activator.CreateInstance on the type returned by Type.GetTypeFromProgID("Excel.Application"). They then walk Workbooks, Open(fpath) and Worksheets late-bound. This works, but it is the C#-style way of doing it and spells out the ProgID lookup by hand. VB's CreateObject does the same job in one call: it resolves the ProgID and creates the instance. I'm choosing it over a shared helper because the two call sites are one line each, and the existing comment about Excel being created by ProgID still holds.

One edge case changes. If Excel isn't installed, GetTypeFromProgID probably returns Nothing, and Activator.CreateInstance then throws an argument error. CreateObject raises its own exception instead. Both sites are inside a Try, so I still need to check that the Catch blocks don't depend on a particular exception type. CreateObject also needs Microsoft.VisualBasic, which VB projects import by default, though that's worth confirming. A test should check that opening a workbook and listing worksheet names behave as before on a machine with Excel, and that a missing Excel still lands in the existing error handling.